In the variable row editor, Revert can bring back a stale value. Today the revert snapshot is refreshed only when a save also changes globality, so after an ordinary value save, Revert restores the value from before that save. Revert should always return to the value as of the most recent save or initialization.

In the save path, `OriginalValue` is set from `VariableControl.Value` only inside the branch that handles a globality change, right next to the update of `originalGlobality`. A save that only edits the value leaves the old snapshot in place. Revert then calls `abstractVariableControl.Revert()` and assigns `OriginalValue` back, so the user sees a value they have already overwritten. I'll move the `OriginalValue` refresh out of that branch so it runs on every save. `originalGlobality` stays where it is, because it only changes when globality changes.

Revert also hands the stored `OriginalValue` object itself to the control. If the control then edits that object in place, the snapshot gets corrupted, and a second Revert would restore the edited value. Assigning `(IVariable)this.OriginalValue.Clone()` keeps the snapshot untouched. This probably relies on `Clone()` being deep enough, which I still need to check. The stale comments need updating too. Tests should check two things: edit and save without touching globality, then edit again and Revert, and the saved value comes back. And Revert, edit, Revert again returns the same snapshot.